Viewers opened from the Session dialog are launched with an extra True flag, both when a page's thumbnail is clicked and when the current target is reopened before the thumbnails reload. The flag asks for a different launch mode from a plain launch of a target. Panes opened from the session should come up as ordinary Viewers of their targets, the same as any other pane in Main's ring. They should still take the next slot and wrap back to the first one so the oldest pane is reused.

In the three thumbnail branches and in the sub that ends with LoadPictures, the code builds a new Viewer and stores it in Main.Cascade at Main.NextPane. It then calls Launch with the session target and a second argument of True, and advances NextPane, wrapping from LastPane to 0. I don't want to assume what True turns on inside Viewer.Launch, and I need to read that method. Most likely it is a mode flag that is wrong for panes opened from the session. The fix is to call Launch with the target alone, so the pane gets the default launch.

I am not changing the slot bookkeeping. The NextPane wrap, the TargetRow arithmetic and the CurrentTarget assignment stay as they are. I also want to check whether Launch keeps the second parameter as optional or loses it. If it loses it, every other caller passing True or False has to change as well. Related session code also needs changes: the loop that raises panes must index Cascade with I Mod NCascade, because more targets than panes would otherwise run past the ring. The staircase compaction should replace only Plan.List(i) and carry StartDate, not swap in the whole TPlan. PlanClass should take the date from Session.SessDate.

A test should build a session of about twelve shipped targets, which is enough to wrap the ring. It should page through with First, Previous, Next and Last and click a thumbnail. Then it should assert that the pane in the expected Cascade slot shows that target's Id and behaves as a normal Viewer. Close All should leave the panes hidden afterwards.